The About screen misbehaves whenever it is resized or rebuilt. Labels are centred against the whole window size, including borders and title, so they sit off-centre. Text wider than the form stays on one long line that runs past the edge instead of wrapping. Each rebuild also leaves the old labels, a bold font and a drawing surface undisposed, which slowly eats scarce resources on Windows Mobile devices. I want the labels centred in the visible area, long text wrapped within the form, and repeated resizes to stop leaking resources.

Right now addLabel measures the string, works out a row count from the measured width divided by the label width, sets the height to that many rows, and then sets the width to the full measured text width plus one. It centres using this.Size.Width. Size includes the non-client frame, so the X offset is wrong. Since the width is never capped, the computed rows are pointless and a long line such as the "Freeware ReadItLater client…" sentence just overflows. I'll cap the width at ClientSize.Width so the label wraps within the form and the row-based height is actually used. I'll centre against ClientSize.Width too. When the text is wider than the form, X comes out as zero.

AboutForm_Resize calls Controls.Clear() and then rebuilds. Clear only detaches the controls and never disposes them, so every resize orphans the labels. I'll copy Controls into an array first, clear, and then dispose each one. Disposing while iterating the live collection would mutate it underneath me. CustomInitializeComponent also makes a new bold Font on every call and a Graphics from CreateGraphics that it never releases. I'll store the font in a field so the previous one can be disposed before a new one is made, and dispose the Graphics once the labels are measured. The font can't be disposed right away because the labels still use it.

One thing to check is whether anything else lives in Controls besides the labels, because the rebuild now disposes everything it clears. A test should resize the form several times and confirm the label count stays fixed and each label's bounds fit inside ClientSize.